In the GPDigitalDemodAnalysis code that copies the per-modulation-type user symbol map settings into the current input fields, the array index is held in a local called `temp`. The name hides its purpose. Rename it so readers can see it indexes by modulation type. Behavior must stay the same.

When the modulation type changes, this block sets `CurrentModulationType` from `demodParams.ModulationType.Value`. It then casts that value to an int and uses it to index `UserSymbolMapParameters`. From that entry it copies `UserSymbolMapFilename` into `UserInputSymbolMapFilename` and `UserSymbolMapUse` into `UserInputSymbolMapUse`. The int is stored in a local named `temp`. The name says nothing about why it exists, and a reader has to trace back up to see that it is the modulation type used as an index. I'm renaming it to `modulationTypeIndex`.

I considered inlining the cast into both indexer expressions, but that repeats the conversion. A well-named local keeps the two copy statements parallel and easy to read. The cast, the indexing and both assignments stay as they are, so no caller or other file needs to change. No new test is needed. Existing coverage of switching modulation types should still show the filename and use flag copied from the matching entry.